Several data-access methods in the Cyravan repositories build plain SQL statements (inserts, updates, deletes, counts and selects against tables like ma_t_saless_master_bak) and hand them to the shared base helpers without saying what kind of command they are. The helpers distinguish ad-hoc SQL text from other command types. Without that signal these statements probably run as the wrong command type and fail, or only work by accident. Every hand-written SQL statement in these repositories should run reliably as ordinary SQL text.

In this file, each method assembles its SQL in a StringBuilder, fills a DbPars array or list with values such as @UpFlag, @TransNo, @OldPcs, @Memo, @YpSheetNo and @TradeDate, and then calls this.ExecuteNonQuery with only the SQL and the parameters. The other repositories follow the same pattern with ExecuteNonQuery, QueryData and ExecuteScalar. The base helpers take a further argument, which one caller names isSqlText. When callers leave it out they get the default, which is probably not "text". That is likely why these literal statements do not behave as intended.

I could make the base class guess, for example by checking whether the string looks like a bare procedure name. But that is fragile and would quietly affect every other caller. Passing true at each call site that builds its own SQL keeps the intent explicit and local, and it leaves callers that really rely on the default alone. So the change is mechanical: add true to each ExecuteNonQuery call here, and do the same for the QueryData, ExecuteScalar and ExecuteNonQuery calls in the sibling repositories. Where a query has no parameters, as with the select of recent ma_t_saless_master_bak rows, the flag has to be passed by name, isSqlText: true, because the positional parameter slot is skipped. I still need to sweep the remaining repositories for any other hand-built SQL that relies on the default.

A test should run each of these methods against a real or faked connection and check that the command goes out as text with its parameters bound. At minimum, an insert followed by a read-back should round-trip. The parameterless QueryData path and the ExecuteScalar count that feeds int.Parse deserve their own cases.